The irritation helper's check that blocks irritation from rising during a chase compares the behaviour state against a bare number. The state enum's doc comment warns that Chase must stay at that value to keep the two in sync. The check should follow the Chase state by name, so the enum can be reordered without silently breaking the rule.

Right now TryIncrease refuses a step when stegoAI.currentBehaviourStateIndex equals the literal 2, or when less than incrementInterval has passed since lastIncrementTime. The literal only means "chasing" because StegoState happens to put Chase at 2. The enum's doc comment carries that coupling as a warning. That is fragile: reordering or inserting a state would quietly move the guard onto the wrong state. Nothing would fail to compile.

I'll compare against (int)StegoState.Chase instead. I'm not renumbering the enum or pinning Chase with an explicit value, because the point is that the helper shouldn't care what number Chase has. The enum's warning can then be trimmed to a plain description, and the helper's summary can say "while chasing" instead of naming an index. Behaviour is unchanged as long as Chase is still 2. A test should check that TryIncrease returns false in the Chase state, even when the interval has elapsed, and that it applies a step in another state once the interval has passed.